The window manager decides layout from the device type and the screen orientation, but it stores and compares both as bare numbers. Orientation is 1 through 4 and device is 1 or 2, and nothing at the point of use says which number means portrait, upside-down, landscape left or right, phone or tablet. That makes the rotation cycle, the prefab selection and the tablet scaling rules hard to read and easy to get wrong when edited. The wanted result is for these checks to read by meaning, with exactly the same runtime behaviour as today.

Right now the window manager works with raw integers everywhere it touches orientation or device. At startup it sets GP.Device_Orientation to 1 when the screen is taller than wide, otherwise 3. Set_UI_To_Screen treats 3 and 4 as landscape. The rotate handler cycles 1→3→2→4→1, setting Screen.orientation to LandscapeLeft, PortraitUpsideDown, LandscapeRight and Portrait in turn, and sets the oddly named NaVstvu flag, which is unclear but is true for the two portrait states. The prefab selection branches on device 1 (phone) and 2 (tablet) and then on the four orientations. The parameters window scales CutParPanel to 0.8 on a tablet in landscape. The resize check counts a square screen as landscape and switches layout when the stored orientation disagrees with the screen's actual shape.

Nothing here is broken. The problem is that the meaning lives only in the reader's head. Someone changing the rotation order or adding a layout has to work out each time that 2 is upside-down portrait and not landscape, and a wrong digit still compiles and runs. The project's Constants class already names things like SETTINGS_WINDOW, so the natural fix is to use named values for orientation and device in the same place.

I considered an enum, which would be stronger typing. But GP.Device_Orientation and GP.Device are probably plain ints read and written elsewhere, and switching their type would spread the change across files. Named integer constants keep the stored values and types exactly as they are, so other code that still uses the raw numbers keeps working. Because these values appear as switch case labels, they must be compile-time constants (const int), not static readonly fields. I also need to confirm that Constants already defines portrait, portrait-down, landscape, landscape-right, smart and pad with values 1, 2, 3, 4, 1 and 2. Any mismatch would quietly change the rotation cycle or the layout choice.

The mapping has to be exact at each site. The first rotation case moves portrait to landscape left, the landscape case moves to portrait-down, portrait-down moves to landscape right, and landscape right moves back to portrait. The Screen.orientation calls and NaVstvu values stay where they are. In the resize handler, the argument passed to Set_UI_To_Screen becomes the landscape or portrait constant, and the square-screen rule stays as the `<=` comparison. The settings-window branch and the 0.8 scaling test both depend on the device being a tablet, so they use the pad constant. The phone and tablet orientation switches keep their same LAND/PORT prefab assignments.

Other parts of the project, and possibly saved settings, may still compare these fields with literal numbers. That is harmless as long as the values agree, but it is worth a search afterwards so the naming is used consistently.

A test should confirm that behaviour is unchanged. Starting from portrait, four rotations should return to portrait, passing through landscape left, upside-down and landscape right in that order. Set_UI_Prefabs should pick the LAND prefabs for orientations 3 and 4 and the PORT prefabs for 1 and 2 on both device types. The 0.8 scale should apply only to a tablet in landscape. A square screen should still choose the landscape layout.